In the 1-Wire sensor wizard, scanning lists the found sensors, but the boxes next to them appear unticked. Pressing Finish still adds them, so the list misrepresents what will happen. Listed sensors should show as ticked when they will be added, so users can see and trust what Finish does.

The wizard's scan loop builds a ListViewItem for each found sensor and stores the sensor in Tag, but never sets item.Checked. So every row shows unticked, even though Finish adds the sensors, probably based on each sensor's bSelected. The fix is to set item.Checked from s.bSelected so the tick reflects what will actually be added. When the type lookup in the try block throws, the loop hits continue and the sensor is never listed. It must then also have bSelected cleared, or it would be added without ever being shown. While here, clearing the selection should reset cmbDeviceTypes.SelectedIndex to -1 instead of emptying its item list, which would otherwise have to be refilled.

The test clicks scan (button1) and then reads lstDevices.CheckedItems.Count alongside Items.Count. It should pin that both listed sensors show as ticked, matching the existing check that both are listed.